The particle effect system misbehaves in three ways. Loading an effect that has no emitters crashes, because it indexes an empty emitter array. Particles using the normal blend mode are drawn opaque instead of alpha-blended, so they come out as solid blocks. Some particle quads never appear at all. Effects should load safely, blend properly and draw every quad.

When an effect is created, the code chains its emitters together and then links `asParticleEmitter[nEmitters - 1].pNext` into `pVar.pEmitter`. It does this without checking the count, so an effect with zero emitters indexes -1 and fails. I'll wrap both the tail link and the head reassignment in a check that `nEmitters > 0`, which leaves the emitter list untouched for empty effects. The effect list itself should still get linked either way. In the blend switch, `SPBlendMode.NORMAL` uses the factors One, Zero, and that just overwrites the destination. The comment says normal alpha blend, so the factors should be SrcAlpha and OneMinusSrcAlpha with the Add mode.

In the draw loop, `ImmAddQuad` only runs when `bConvex` is false, so any polygon flagged convex gets built and then thrown away. I'll add the quad unconditionally. I should probably check where `bConvex` is set and whether anything else still reads it. For tests, I want three cases: loading an effect with zero emitters must not throw and must leave `pVar.pEmitter` unchanged; a half-transparent particle in normal mode must blend with the background; and a convex particle must produce a quad.